Apple sign-in currently answers twice on iOS. The caller first gets an immediate code -1 "not supported" reply, then the real plugin result. Callers can't tell which answer counts, and they may act on a false failure. The fix: on iOS only the plugin's result should come back, and on other platforms there should be a single immediate code -1 reply without starting the plugin.

Right now `Login` stores the callback, always calls `sdk.Login(OnLogin)`, and then falls through. It builds a Hashtable with code -1 and the "platform not supported" msg and answers with it. So every platform gets that failure reply at once. On a device where the plugin works, `OnLogin` then calls the same callback a second time. The existing test even encodes this: its name says it "answers at once then with the plugin", and it expects four answers across two logins. The doc comment says the same. The cause is simply that there is no platform branch. I plan to check `Application.platform == RuntimePlatform.IPhonePlayer`, start the plugin there and return early, and leave the existing -1 path for everything else. I prefer a runtime check over a compile-time `UNITY_IOS` guard because the test can flip `Application.platform` and cover both paths in one run. I'll also update the doc comment.

The test should pin down several things. Under Android one login gives exactly one answer, and its code is -1. Under IPhonePlayer no answer arrives synchronously. After a frame, the plugin's "No Apple account can sign in on this device" failure arrives as the only new answer. Once a user is signed in through `SignInForTest`, the next login adds exactly one success answer with name, id, token, status and email. That makes three answers in total rather than four.